The track test tells us little about how the cart drives on the ground. It respawns at the first checkpoint straight away and then only checks small moves along x. It never checks that the cart stays at ride height while driving forward and back, that it coasts onward after the button is released, or that it comes back down to the same height after a jump. The gravity zone is only checked over a short drift. I want the scenario to cover real driving on the ground, from the start line, so that cart and wheel tuning problems get caught.

Right now OnTheTrack_RespawnGravityDrivingJumpSheepCoin enters CheckPoint1 and then the DeathZone, waits 1.6, and expects the cart at x 30. After that it makes tiny moves and asserts only that x is past 30.3 or below 29.7. For the jump it checks only that the cart rises more than 3 above the start height. The gravity zone comes last: it respawns at the checkpoint and asserts x drops below 27 after one second. None of these checks says the cart actually rests on the ground. A cart that floats, sinks or never settles after a landing would still pass.

I'm reordering the scenario. The gravity zone goes first, before any checkpoint, and should pull the cart along -x past -7 within a second. The track scene now has a BackWall at x -10 and an EndWall at 140, which give that pull something to stop against. Then exit the zone, respawn, and the cart should sit back at x 0, since no checkpoint has been passed yet. I'm raising the ready wait to 2 seconds because the respawn probably has a turbo start or countdown delay to get past. Then hold Right_Button for a second and expect x past 10 with height unchanged to two decimals. Hold Left_Button for 1.5 seconds, then wait half a second with no input, and x should keep falling, so the cart still moves toward -x after the button is let go. Height should again equal the start height. Then jump and land: above start plus 3 after 0.5 seconds, and back to the start height after a further 1.5. Only after that do I check the checkpoint respawn at 30 and the PushBackButton move below 29.7. The sheep and coin checks stay as they are.

The height checks only hold if the cart rests at a stable height. I'm raising the wheel offset from -1.2 to -1.12 and giving the kinematic Rigidbody a mass of 4, which will probably change how the wheels settle. I still need to check this against CartController and WheelController.

The test should pin down the exact start height on the ground in both directions and after landing, that the cart keeps moving in its last direction for half a second after the button is released, and that respawn goes to the start before any checkpoint and to x 30 after one.